The tactic map's reveal calls still pass Room.Reveal an argument named for snapping exits. The flag really means "don't drop the tilemaps", and the room's reveal now names it that way, so these calls no longer build. They need to match while behaving exactly as before.

Today both reveal paths call room.Reveal with the named argument snapExits: !dropTilemaps. The single-room path also passes instant, and the batch path starts each reveal through CoroutineHelper.StartAndAddRoutine. RoomReveal.Reveal takes dropTilemaps and skips the layer drop when it is false or when instant is set. The Room-level flag is therefore really the inverse of dropping. Room.Reveal probably now calls its parameter dontDropTilemaps, so the old named argument no longer matches.

The smallest fix is to rename the named argument at both call sites and keep passing !dropTilemaps, so the values stay the same. Switching to positional arguments would hide the meaning and could break if parameters are reordered, so I'd rather not. The comment above the first call still talks about snapping exits, and I leave it alone. I still need to search the project for other callers that use snapExits. A test should check that with dropTilemaps false, or with instant set, the room shows at full alpha and no drop runs.